If the drone is active when the player restarts or moves on from the Game Over or Level Complete screens, it stays active in the reloaded level. The fuel and health bars then fail to appear. Every freshly loaded level should start without the drone and show its normal HUD.

GunScript.isDroneActive is a static, so Application.LoadLevel does not reset it. GameControllerScript's buttons reload the level without touching it. The new level probably still treats the drone as running, which would explain why fuelFG and healthFG go undrawn. I will clear the flag at each reload button in GameControllerScript, just before Application.LoadLevel. I could instead reset it in some start-up path of the drone or gun code, but that path still needs a look before I rely on it. Clearing the flag where the reload happens is explicit and needs no new state.

The tests in this file should set isDroneActive to true before clicking the button after "Level Complete" and after "Game Over". After one Host.Frame, they should assert that the record contains ") fuelFG" and ") healthFG" respectively. That shows the stale flag no longer hides the HUD. I am also moving the Screen reads out of field initializers and constructors in Menu and TurretPosition, since the engine forbids them there.